When an event enables its target trigger group, the code has two branches: one for a group that is not yet in the status dictionary and one for a group that is already there. Both branches end in the same state. This makes a simple step look harder than it is. The wanted outcome is one clear step that adds the group, or switches it back on if present, with the behaviour unchanged.

Right now, after setting SpecialAreaType from eventMaster.SpecialType, the method checks triggerStatusByTriggerGroup with ContainsKey. If the key is missing, it calls Add with true. If the key is there, it assigns true through the indexer. In both cases the group ends up mapped to true. The dictionary indexer setter already does insert-or-overwrite, so the branch adds nothing. I'll replace the whole block with a single indexer assignment and fold the comment into one that says the group is added or re-enabled.

The two forms behave the same: Add would throw on a duplicate key, but the old guard already kept that from happening. The exception from SpecialType.Value still fires earlier, so that order stays as it is. Nothing else needs to change. A test should check two cases. A new group ends up true, and a group that was already false comes back as true after the event.